Two things go wrong with saved and discovered settings. First, a multiplayer level whose info names Assault along with FFA or TDM is left out of the Assault (mode 1) list, even though it supports Assault. Such levels should appear under every mode they name. Second, after saving on the Crysis panel, reopening it does not bring back the dev-mode setting that was just saved. Saved options on the Far Cry, Crysis and Crysis Warhead panels should come back unchanged when the panel is reopened.

In Plugintool's level scan, the info text is upper-cased and checked in a fixed order. A match on NAME="ASSAULT sets BadLevel to 1, and a later match on NAME="FFA or NAME="TDM sets it back to 0. Only levels that end with BadLevel at 1 go into the returned list. A level that names Assault and also TDM is therefore dropped from mode 1, and a comment calls this intended. It is not what we want. The smallest fix is to run the Assault check last, so that any mention of Assault wins. I could track each mode in its own flag instead, but the scan is built around this single BadLevel value. Moving the check keeps the change small and only alters the result for levels that name Assault together with another mode. Levels that never name Assault are untouched by the reordering. The Far Cry test should include a level naming Assault and TDM and expect it in both the mode 1 and mode 3 lists. I still need to confirm that the mode 3 path lists a mixed level, and that the test level helper can write a level with several modes.

On the Crysis side, MainControl loads the dev-mode flag from Command1/OnOff in Crysisini, while the save writes that flag to Command2. I will read it from Command2 instead.

To pin all of this down, I want a round-trip test for each panel. It sets dev mode, fullscreen, display info, width and height away from their defaults, clicks save, and checks the exact ini entries. For Crysis it also checks DX10 and HDR, and for Warhead DX10. Then it reopens the panel and asserts the values came back. Shared helpers in PanelTest keep the three tests consistent.